Calling DeleteChild(null) on a domain object is supposed to clear all of its owned children. Today it clears only the first slot in the fixed order and returns, so later children like SwArraysize and SwValuesPhys survive. A null delete should empty every child, while a specific object still clears just its own match.

In this DeleteChild, every branch already tests for a null objectToBeDeleted alongside its identity check. The first branch, UnitDisplayName, still returns right away, so with null only UnitDisplayName is reset, and the null tests on SwArraysize, SwValuesPhys and the later slots never run. That breaks the cascade at the top, where each child is given DeleteChild(null) before it is flagged IsDeleted. The intent is that this empties the child's whole subtree.

I will keep the existing if-chain and make each early return conditional on objectToBeDeleted being non-null. A non-null argument then still stops at its first match, and null falls through every branch. Swapping the chain for a separate "clear all" routine would only repeat the slot list. The same fix is needed in the sibling implementations, including the ones built as else-if chains. Those have to become independent ifs. Any final throw for an unmatched object still has to be reachable only when no branch matched a non-null argument, and each file needs a look for that. Tests should show that DeleteChild(null) leaves UnitDisplayName, SwArraysize, SwValuesPhys and later slots all null. They should also show that deleting one specific child leaves the other children untouched.